Several locals in the database access class have names that misdescribe what they hold. The CREATE DATABASE string and the sys.databases lookup string are both called sSQLiteDB, though this is SQL Server and neither is a SQLite database. An int database_id is called bbresult. The short status codes returned by Retrieve and Search are called bReturn, as if they were booleans. There is also an unused local left over in the reader loop. These names mislead anyone reading or debugging the code. I want clear names and no dead code, with behaviour left exactly as it is.

The class talks to SQL Server through SqlCommand and SqlConnection, but the command text variables carry the name sSQLiteDB. In the creation method it holds a CREATE DATABASE statement. In the existence check it holds a SELECT against sys.databases. Neither has anything to do with SQLite. In the existence check the scalar result is parsed into an int named bbresult, and a separate bool, bresult, holds the real yes/no answer. So the b prefix is wrong on one variable and correct on the other right next to it, which is confusing. The explanatory comment above that block also refers to bbresult, so it has to follow whatever name I choose.

In Retrieve and Search, bReturn is a short that ends up holding the value from ExecuteReaderQuery. It starts at -1 and is compared against the CLog.FLAGS values _EMPTY_, _TOO_MANY_VALUES_, _FAIL_SEARCH_ and _CORRUPTED_. Search also tests it against 0 to decide whether to reset vDataRows. It is a numeric status code, not a flag, so the b prefix tells readers the wrong thing about a value they have to compare numerically.

I'm picking names that say what each value is. The creation string becomes sCreateDB because it is specifically the create statement. The lookup string becomes the generic sQuery, which is the name Retrieve already uses for its own query text, so the file stays consistent. bbresult becomes iDatabaseId because it holds database_id. bReturn becomes nReturn, the numeric prefix. One alternative would be to change the return type or fold these into an enum. I'm not doing that, because it would touch the public signatures of Retrieve and Search and their callers. This change is meant to be names only. Search's upper-case QUERY local is also inconsistent, but I'm leaving it alone to keep the scope tight.

In the reader loop, TypeFromLocalDb is assigned from reader.GetDataTypeName(i) and never read. The following if calls GetDataTypeName(i) again directly, so the local is dead and can go. The comment above it still makes sense without it. I could instead use that local in the comparisons to avoid repeated calls. But that changes how the loop reads, not just what things are called, so I'm only dropping the unused line.

Edge cases are about renaming completely. Every use of bReturn in both methods has to change together, including the initial declaration, each assignment from ExecuteReaderQuery per DATATYPE branch, each FLAGS comparison, the != 0 check and the final return. Otherwise the file won't compile. All of these are method locals, so nothing outside the methods depends on the names. Other methods may use the same misleading names, and that still needs a look. If they do, I'd rather handle them separately than grow this change.

Behaviour should not change, so the check is mostly that it still builds. The tests worth pinning down are these. First, the existence check returns true for a database that exists and false for one that doesn't. Second, Retrieve and Search return the same short codes as before for an empty table and for a normal hit, with Search still returning an empty vDataRows list when the code is non-zero.